Several exception messages in the Zalmevo error classes read wrongly. FatalError glues words together, so "X" becomes "X hadFatal error.". NotSetException runs its leading text straight into the "One this parameters" prefix. NotInsideException's text says the value is inside when the exception means it is not. These messages reach users and logs, so they should read as normal sentences with correct spacing and the right meaning.

FatalError builds its message from paramName, a space, the lowercased ErroriStringhe.sHave[2] and then ErroriStringhe.sFatalError with no separator, and its doc comment even records the "hadFatal" result. NotSetException concatenates sMessaggio[1] directly with ErroriStringhe.OneParameter(paramArray).ToLower(), again with no space, in both constructors. NotInsideException's sMessaggio joins sBe[2] and sInside[0] only, so it states the opposite of the exception's meaning. The cause in every case is string assembly that leaves out a piece: a space or the negation. The simplest fix is to insert " " where it is missing, and to put the lowercased negation word between the two parts of NotInsideException's message. I expect that word is ErroriStringhe.sNo[1], probably "not", but I should check that index before relying on it. I'd rather do this than add padding to the string tables, because other callers may use those tables and should not pick up stray spaces.

OneParameter has the same flaw ("thisparameters"), so it needs its own space too. Otherwise NotSetException would still read badly after my fix. I'll also correct FatalError's doc comment so it gives the new example. Tests should check the full message text: the spacing in FatalError and in NotSetException with an empty and a non-empty paramArray, and the negation in NotInsideException.